The paged list control misbehaves when replies are slow or fail. When the user types quickly, a late search reply can add rows after a newer search has already cleared the list, so results for old text mix with new ones. Two appearing rows can each ask for the same page offset, which duplicates items. A failed first load leaves the spinner up for good, and a failed page or search leaves paging stuck. Only the newest search should fill the list, and any failure should leave the list usable.

Today the search path sends the request with the wrapped "%text%" PartialName, awaits postman.sendPackage, and then fills searchItems and sets IsPost to false. Nothing ties a reply to the keystroke that caused it, so a slow reply for earlier text lands after a newer search has cleared the list. The paging method checks only IsNotLastItemArrive. While one call awaits, a second appearing event can compute the same Offset from the current item count and ask for the same page again. Every catch block is empty. An exception in the first load leaves IsBusy true, and an exception in paging or search leaves IsPost true.

For search I plan a counter field that each search bumps before it awaits, keeping the value in a local. After the await, a reply whose number no longer matches the counter returns early. The newest search fills the list and clears IsPost. I don't use real cancellation because postman.sendPackage takes no token that I know of, and dropping stale replies is enough. For paging, the condition also requires !IsPost. IsPost is shared with search, so no page request goes out while a search is in flight. That fits the existing note that IsPost exists apart from IsBusy. Each catch resets the matching flag: IsBusy in the first load, IsPost in paging and search.

The same pattern repeats in the Members and Category list pages and the message pages, so those need the same edits. Tests should pin down three things. With two searches in flight, only the second reply's rows appear, even when the first reply arrives last. Two rapid load calls send only one request. A throwing postman clears IsBusy or IsPost so that later loads still go out.